The backup history list and the restore history list each carry their own full copy of the same file handling: loading, saving, the count-then-records layout, the list field, clearing and disposal. The only real differences are the class name and the line numbers written into error logs. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want that logic to exist once, shared by both lists. Behaviour must not change: the same file format, the same error codes, and the same log text and line numbers.

RestoreHistoryList derives from VelrinixData. It owns a private HistoryDataList and implements Clear, Load and Save, which pick UTF8 or SJIS and hand BinaryFile the matching callback. It has four File_On* callbacks, the private LoadList and SaveList helpers, the public HistoryDataList property and a Dispose override that clears the list. LoadList reads an Int32 count and then that many HistoryData records, raising DatRecord after each one. It swaps the records into the field only once every record has been read. BackupHistoryList has the same body line for line. The only differences are the name in the log method string and the line numbers, which are 14xxx there and 15xxx here.

That duplication is why I'm doing this. I'll move the shared part into an abstract base, HistoryListFile, which derives from VelrinixData, so it still has the m_bLoading and m_bSaving fields the code sets. Its constructor takes the class name and a log line base, and each log call builds "Bratadex::Velrinix::Dat::" plus the name plus the method, with the base plus a fixed offset as the line number. RestoreHistoryList passes "RestoreHistoryList" and 15000, so 15110, 15126, 15134, 15160, 15176 and 15184 come out exactly as before. Backup presumably passes 14000. I could have used virtual properties for the name and base, or a generic type, but two constructor arguments stored in readonly fields are the simplest option and need nothing from the subclasses.

The LoadList and SaveList lines are 15230, 15236, 15244, 15260, 15266 and 15273. They need matching offsets in the base, probably 230 through 273, and I have to check each one against the old numbers for both classes. The error codes 1001, 1102 and 1103 move over unchanged. So do the all-or-nothing replacement in LoadList and the per-record DatRecord.Raise call. The Dispose override that clears the list also has to exist in the base, or disposal loses its Clear. I need to confirm that it is carried over with the same bDisposing handling.

The property is the one part that stays visible in the subclass. RestoreHistoryList keeps the [Category("復元履歴")] attribute, and Backup presumably keeps its own category, so the base property must be virtual. Each subclass then overrides it with a getter and setter that just forward to base. The Description attribute no longer sits on the subclass, so it probably belongs on the base property, and I should check that property grids still show it. The property still returns the live list, so entries inserted through it are still saved on the next Save. The static FileBaseMultiBytes and the helper method above the constructor stay in each class. All usings except System, System.ComponentModel and Bratadex.Utils become unused and can go.

There are a few edge cases. The base is [Serializable] and the new fields are a string and an int, so serialized instances gain two fields and I need to check that whatever serializes these objects accepts that. An empty path still returns 1001 before any flag is set. On a failed load the m_bLoading flag is reset on each error path, as before.

Tests should cover several things. A save followed by a load must give the same records, in the same order, for both encodings. A file truncated mid-record must fail and leave the existing list untouched. An empty or null path must return 1001. Most importantly, for both classes the logged method string and line number for each failure must match the old values exactly, such as RestoreHistoryList::Load at 15110, since that is where the two classes are most likely to get mixed up.